In the mixed-foundation dialog (DlgMacro01), the configuration grid accepts 0 in its numeric columns, such as the rows count in column 1. The check looks at the wrong value. Zero or negative entries should be refused and the previous value kept, while positive values go through.

The cell-change handler in DlgMacro01 checks columns 1 and 2 by reading c_conf.GriValoreNumero(e.IRig, col). While the edit is still being validated, that read probably returns the value already stored, not the one being typed. So a 0 typed over a positive value passes, because the old value is judged. A valid entry typed over a bad stored value would be refused for the same reason. I want the check to use the incoming value, e.ValoreNumeroNuovo, with the same "<= 0 means ConsentiModifica = False" rule for both columns. Column 0 stays unchecked. I still need to look at how ValoreNumeroNuovo behaves for text that is not a number.

The test should go through the real edit path, not set values directly. DatiPaliTests already has DigitaCella, which drives the DataGridView the way a user does. I'll make it Friend so GeometriaCadTests can reuse it instead of copying it. The test should pin two things. Typing "0" in row 0, column 1 leaves the cell at its value of 2. Typing "3" then changes the cell to 3.